When a ghost or opponent vehicle spawns, for example a challenger's recorded run replayed during a challenge race, its driver wears the local player's bandana instead of the bandana of the player the vehicle belongs to. Every hero on the track ends up looking like the local player, so you cannot tell whose ghost you are racing. Each spawned driver should show the bandana of the player whose stats were used to build that vehicle. The local player's own vehicle should look the same as before.

The spawn code already receives a `playerStats` argument and passes it to `VehicleBuilder.BuildVehicleAtPosition`, so the vehicle is built from the right player's stats. Then `SpawnHeroOnVehicle` ignores them. It looks up `GameData.SharedData().localPlayer` and asks `GetInGameBandanaPath` for that player's `Stats.InGameBandanaSprite`. So the hero on any vehicle, a ghost included, gets the local player's bandana. The cause is that hidden global lookup, not anything in the sprite loading.

The smallest fix is to pass the same `playerStats` into `SpawnHeroOnVehicle` and down to `GetInGameBandanaPath`, which should take `PlayerStats` instead of a `Player`. I could resolve a full `Player` for the ghost instead, but the spawn path has no player identity in hand, and the bandana only needs the stats. Taking stats keeps the hero consistent with the vehicle it sits on.

Dropping `Player` means the error message can no longer include `aPlayer.Id`. It will only report the stats bandana value. That loses a little diagnostic detail, which is acceptable. When the sprite resource is null, the behaviour stays the same: the hero is already created and parented to `CarBody`, and the method returns null. I should probably check that nothing else calls `SpawnHeroOnVehicle` or `GetInGameBandanaPath` with the old signatures.

A test should race a challenger's ghost where the challenger has different progress from the local player, so that the two bandanas differ. It should then assert that the `bandana` sprite renderers show both players' sprites, not two copies of the local one. The challenge ghost test can set bob's progress and check that the sorted bandana sprite names are `bandana_0` and `bandana_1`.